When saving abortion ("Aborto") load entries fails, the screen discards the loaded entries. It then shows an empty result grid and resets the button row as if the save succeeded, so the user has to load everything again. After a failed save the entries should stay, ready to retry.

Right now the failure branch shows the "ErrorAlIntentarGuardar" message and then calls listaEntidades_Aborto.Clear(). After that, whatever the outcome, the code closes the splash screen and calls OcultarfilaBotones(true). Then the same list is cast to a BindingList<VM_CargasAborto> and bound for the result grid. So a failed save leaves the user looking at an empty grid with the buttons in their post-save state. The data is lost and cannot be saved again.

I'll stop clearing the list in the error branch and leave a comment saying the entries are kept for another save. I'll also pass guardo to OcultarfilaBotones instead of the hard-coded true. That way the button row only switches to the saved state when the save worked, and on failure the save controls probably stay usable. I still need to check what OcultarfilaBotones does with false, and that a second save of the same list doesn't duplicate rows that were partly written. A test should fail a save and then check that the grid still shows the entries and that the save can run again.